A device that I log into by hand does not log back in by itself after the app restarts. Only logins made automatically are remembered. A successful manual login should count the same way, so the device reconnects on its own after a restart, without the user typing the password again.

Right now `Connect` asks the device's `AuthRepository` to connect, passes the raw result through `OnConnectResult`, and returns that. Nothing on this path tells `AutoLoginHelper` what happened. Probably only the automatic-login flow calls `HandleLoginResult`, so a device reached by hand never gets recorded for the next startup. The fix is to report the outcome to `AutoLoginHelper.Instance.HandleLoginResult` right after `OnConnectResult`, keyed by `deviceModel.Sn`, and then return the same result. I report the processed result rather than the raw repository result so the helper sees whatever `OnConnectResult` settles on. I still need to check what the third argument (`false`) means in the helper; I'm assuming it marks the call as not coming from the automatic attempt.

`ConnectAsync` probably needs the same treatment, and that still needs a look. I also have to confirm how `HandleLoginResult` handles a failed result, because a wrong password should not leave the device stuck in a retry loop. A test should check three things. A successful manual connect records the device for automatic login. A failed one doesn't wrongly record it. The value `Connect` returns stays the same as before.